Tests that expect a message box repeat the same boilerplate every time. They answer a BrironexMessageBox, copy its text into a local variable and click OK. This is noisy and makes message checks read differently from test to test. Wanted: a single helper call that runs an action and returns the text of every message it showed. Tests can then assert on that text directly.

Right now each test that triggers a message calls Dialogs.Answering<BrironexMessageBox> with a callback. The callback stores Dialogs.Text(Box) in a nullable string and clicks "OK", and the assertion follows afterwards. The "Not found." case and the RightNoAccess case for ID 901 both do this. The mail tests do it too, including spell checking, where the message box answer is wrapped around a nested frmMail answer. I want one helper, Dialogs.Messages(action), that answers every message box with OK and returns their texts joined. Each message ends in "\n", so "Mail sent." becomes "Mail sent.\n". That lets callers use Assert.Contains or Assert.Equal on one string instead of an array or a captured variable.

In the 901 test the call stays inside try/finally so the right's flag is reset. Shown can lose its null initialiser because it is assigned inside the try and only read after it. The mail Send helper should probably return this string too, and its expectations change to match. Tests should pin down the exact text, including the trailing newline, and a call that raises no message should give an empty result.